SoundManager's Awake creates three audio sources by way of throwaway local variables before storing them in their properties, which makes a simple setup read longer than it is. Make it shorter and easier to read, with the same audio sources and settings as before.

Right now Awake adds an AudioSource to the game object, holds it in a local such as newMusicSource, sets loop on the local, and only then assigns it to MusicSource. SFXSource and RandomSFXSource follow the same pattern, without the loop setting. The locals do nothing. I want to assign each AddComponent result straight to its property and set MusicSource.loop through the property. That assumes MusicSource has a getter, which it probably does since PlayMusic uses it, but I should confirm that it is a plain auto-property with no side effects, so that reading it back hands me the same component.

Behaviour should not change. There are still three sources, only the music one loops, and they are added in the same order. The same kind of cleanup applies to NewHiScoreMenu, where DoneButton becomes a Button field so the GetComponent call goes away. That field's serialized reference will need to be checked in the editor. A play-mode check that MusicSource loops and the other two sources do not would pin down the SoundManager side.